Across the views and managers, many spots create a throwaway object (a new list, button, link control, category control, combo item or XML document) and then overwrite it on the next line, or in the next branch, with the real value. In the paging and placement loops this means building fresh WPF controls for every child on every refresh, only to discard them. This wastes work, makes the code noisy, and hides what each variable actually holds. Please clean this up so each variable simply takes its real value, with no change in what users see or in how paging, search and filtering behave.

The pattern is the same everywhere. A local is declared with a fresh instance, such as `new List<c_Link>()`, `new Button()` or `new FavLink_Control()`, and then it is reassigned before anything reads it. This happens in `UserControl_Loaded`, in the navigator-button setup, in the range, search and keyword filters, in the page-button click handler, and in the loops over `LinksHolder.Children` and `InnerPagingHolder.Children`. The first object is never used. For lists it is just garbage. For WPF controls it is worse, because a `Button` or a `FavLink_Control` gets built for every child in every pass through the loop. A user control's constructor probably also loads its markup, so that adds up on each refresh.

Where the value comes from a call or a cast, I will declare and initialize in one statement, for example `List<c_Link> o_linkList = o_linkManager.Get_AllLinksList(...)` or `Button o_sender = (Button)sender`. In all but the last paging loop, the variable is assigned only inside an `if (_control is ...)` branch. There I will leave the declaration without an initializer, so `FavLink_Control o_link;` and `Button o_pageBtn;`. I could instead move the declaration into the branch or switch to a pattern match. That would read better, but it reshapes more code than a pure cleanup needs. A bare declaration keeps each block's structure intact. The compiler's definite-assignment check then tells me if any use sits outside the branch. I still need to confirm that each of these variables is read only after the assignment inside the `if`, and fix any spot where it is not.

Behavior must stay exactly the same. Every manager call, every cast and every try/catch stays where it is. The casts that can throw keep throwing in the same places, inside the same handlers. That covers `(Button)o_lastBtn` behind its `is Button` check and the unguarded `(Button)_control` in the last paging loop. The comment that indexing `InnerPagingHolder.Children` at -1 throws when there are no buttons is still accurate, and it stays. In `UserControl_Loaded`, the result of `GetProfileByID` is still not used after the call. I will keep the call in place rather than drop it, because removing it would change which code runs, and that is beyond this cleanup.

The same tidy-up belongs in the sibling code. The categories view has the same list and button patterns, plus a `FavCategory_Control` that is created and then cast over in both branches of its placement loop. The category edit window has a `new FavCategory_Control()` created inside a loop over `MainCategoriesHolder.Children`, a `ComboBoxItem` that is replaced by `SelectedItem`, and a profile list. The profile-grouping code has `allCategories` in three places. The analytics code has `XmlDocument` instances replaced by `Get_LinksDocument()`, the top-20 lists, and a `c_Analytics` replaced by `Get_Data_SingleObj`. In the edit window's loop, removing the reset means `o_catControl` now keeps the value from the previous iteration when a child is not a `FavCategory_Control`. I need to check that nothing after that `if` reads it outside the branch.

Null handling does not change. If a manager returns null, the variable is now null right away instead of after a second assignment. The existing checks, such as `itm != null` and `analyticsObj != null`, read the same value as before.

There is no new behavior to test, so tests should pin down that nothing moved. Loading the links view should produce the same page buttons as before. Clicking a page button should show the same links and highlight the right button. A range filter, a range plus search string, a plain search string and a keyword filter should each fill the grid and hide the extra page buttons as before. The categories view, the profile combo in the edit window and the top-20 analytics lists should return the same contents. A build with warnings enabled should show no unassigned-variable errors.